A profiler bar gives wrong answers at its last sample. Asking for the neighbour of the last sample, or for the slope at the sample before it, returns nothing. The steepest rising and falling slope searches ignore the final pair of samples. Statistics such as the minimum displacement, if read while samples are still arriving, stay stale after the bar is marked finalised. All of these should reflect every sample the bar holds.

In the bar class, FindSampleIndex loops only to SampleList.Count - 1, so the last sample is never matched and gives -1, just as a missing position does. The next-sample lookup also stops at Count - 2, which means the second-to-last sample gets null as its next sample. Both steepest-slope scans loop to Count - 2, so they never look at the final pair, and with fewer than three samples they return the sentinel values. I'll widen each bound by one: full Count for the index search, Count - 1 for the next lookup and for both slope loops. The doc comments change with them: fewer than two samples now yields double.MinValue or double.MaxValue and a null start. Previous-sample and point-slope probably go through FindSampleIndex too, so they should pick up the fix. That still needs a check.

The SamplesFinalised setter only clears caches when the flag is cleared. A minimum read while the bar is open therefore survives finalisation. I'll clear the caches whenever the value actually changes. Tests should cover the stale minimum being recomputed after finalising, and a three-sample bar whose steepest rising and falling slopes both start at the middle sample.